The async burn and make methods in the DVDBurner code keep their status codes in a local named `num`. This happens in the BD 4K folder wrapper, `BurnVcdFromImageAsync`, the DVD mux wrapper, `BurnBdAsync` and `BurnBd4kAsync`. The name says nothing about the value, which is a status code where 0 means success and any nonzero value is passed back to the caller. The same generic naming shows up elsewhere in the project. I want these locals renamed so each one reads as the step's result. There must be no change to which codes are returned, when `burnPhase` is reset, or how callbacks are set and cleared.

Right now every one of these async wrappers follows the same pattern. It awaits a step, stores the int it gets back in `num`, and returns it. `BurnBdAsync` and `BurnBd4kAsync` choose a step from `modeIndex`: 0 means videos, 1 means folder, 2 means image. Any other mode returns -1 at once. `burnPhase` goes back to `default(ProductEdition)` only when the chosen step returns 0. `BurnVcdFromImageAsync` passes a nonzero code from `BurnIsoFileAsync` straight through and returns 0 otherwise. The BD 4K folder wrapper sets the BD message, progress and complete callbacks around `MakeBd4kFolderAsync`. The DVD mux wrapper does the same for its callbacks around `RunMuxAsync`, and then clears all nine. In both wrappers the status has to sit in a local because it is read only after the callbacks are cleared.

Nothing is broken here. The problem is readability. `num` sounds like a count, which hides that the value is a 0-for-success status code and that the code paths branch on it. The same cleanup is going on in sibling files. There, `num` becomes `result` in `BurnBdFromVideosAsync`, the 1080p folder wrapper and the ISO-from-folder path. The splitter loop uses `status`, and other generic names such as `value1`/`value2`, `str` and `method2` get descriptive replacements. For this file I'm using `result` so it matches the wrappers that most resemble it.

I could restructure while I'm in here. One option is to collapse `BurnVcdFromImageAsync` into a single `return await BurnIsoFileAsync(text)`, since its `if` returns either the same nonzero value or 0, and those are equivalent. Another is to fold the two BD switch methods into a shared helper. I'm deliberately not doing either. The comments document the exact behaviour: nonzero codes pass through, an unknown mode leaves `burnPhase` untouched, and a failed step does not reset it. Keeping the control flow identical keeps this a pure rename that a reviewer can check by eye. For the same reason I'm leaving the callback set/clear order alone, because the comment about the status surviving the clearing depends on it.

The things I have to get right are small. Every read and write of the local needs to change, including the assignments inside each `case`, the `== 0` and `!= 0` checks, and the final `return`. A comment in the DVD mux wrapper mentions the variable by name ("kept in num"), so that comment needs the new name too or it will go stale. `result` must not clash with anything already in scope in these methods. It is probably free, but I'll let the compiler confirm it.

No behaviour changes, so tests should pin down behaviour that already exists. For `BurnBdAsync` and `BurnBd4kAsync`: modes 0 to 2 return the step's code, `burnPhase` resets only when that code is 0, and any other `modeIndex` returns -1 with `burnPhase` unchanged. For `BurnVcdFromImageAsync`: a nonzero code from `BurnIsoFileAsync` comes back unchanged and success gives 0. For the two callback wrappers: the callbacks are null after the call, and the status from the inner step is still returned.